Nothing currently checks that finishing the hundredth job unlocks the jobs achievement ("complete_jobs_1") for the player. A break anywhere along that path could go unnoticed: the platform service, Steam, or the saved game data. We want a test proving the unlock happens at the hundredth completion and is recorded in all three places.

The existing platform tests cover things like reporting achievement progress for the registered player from the main menu. None of them drive a real job to completion and follow the result into storage. I want one scenario that starts in GameScene and stops only at the persisted record. Playing through 99 real jobs is out of the question, so I use the existing "AchievementSetJobsCompletedTo99" debug command through the command handler system to put the counter one short of the threshold. For the last job I build a JobDesignData in memory with a single JDSTrunOnStamina step. That step probably finishes the moment it starts, which keeps the test deterministic and avoids depending on authored job assets. I add it through JobsManager.AddCurrentJob and first assert that IsCurrentJobActive is false, so a later failure can't be blamed on a job that never ended.

Then I check three things. PSI must report "complete_jobs_1" as completed for MainPlayer. SteamUserStats must agree. The per-player "gamedata_" file under persistentDataPath must contain the achievement in completedAchievements. The save is probably written after a delay, so I wait up to ten frames for the file to appear. I read it back using the provider's own Decrypt and JsonUtility, instead of comparing raw bytes, so the test checks the content and not the file format.